Every call that fetches data by sender mobile and date creates an HttpClient and a response that are never disposed. Repeated syncs can pile up sockets and connection resources on the device. Both should be released as soon as the call finishes, including when it fails.

In this method I create a new HttpClient, post the encrypted phone number, token and date along with the key id to GetDataBySenderMobileDate, and keep the HttpResponseMessage in responce. Neither object is ever disposed, so each sync leaves the client's handler and the response open until the finalizer runs. The same pattern sits in the save, PDF, login and registry lookup paths, and I am fixing those in the same pass. A shared static client would reuse connections, but every call site builds its own client with its own settings, and some change BaseAddress. So I keep the per-call shape and add using declarations to the client and the response.

Both then dispose at the end of the try block, even on an early return or an exception. That includes the non-success branch that writes a log and pushes logs before the alert, so I check that nothing reads responce after the block. A test should confirm that success and failure responses still behave exactly as they do today.